The wizard writes the cluster back to the cluster engine and reports success even when the service group could not be built or updated, so a failed configuration can leave a half-made group behind. It should refuse to commit in that case. Also, when a new group ends up under its requested name, its virtual server must keep pointing at the right Lanman resource.

Right now Commit logs, calls ClusterEngine.Commit on m_hClus and then sets stepData.Result[0].out_IsSuccess to true unconditionally. The success flag therefore says nothing about whether the group was actually configured, and a failed build still gets pushed to the engine. I want Commit to read out_IsSuccess first. When it is false, Commit logs an error that nothing is committed and returns. It should no longer set the flag itself, so whichever step builds or updates the group has to set out_IsSuccess to true on success. I still need to check every such path, or a successful run would now skip the commit.

CreateBaseServiceGroup uses strGroupName as-is when it is free and appends "_" plus a number only on a clash. I am changing it to always take strGroupName with the first free number, and to leave it to the caller to rename the group and its Lanman resource when the plain name is free. That rename only works if renaming a resource also updates any HVirtualServer whose LanmanResName matches, so RenameResource must do that. The caller still needs a look to confirm it performs this rename. A test should pin down that a new group with a free name ends up under that name, and that the SQL resource's LanmanResName matches the Lanman resource's final name. It should also show that a failed build leaves the cluster uncommitted.